The instrument model class has become hard to read. The placeholder channel count and the 250 ms sequence sampling interval are written as bare numbers in several places, so changing either means hunting down every copy. Some local names mislead: a set-point variable is called `sp`, the same name as the serial port. A DateTime is called `ticksNow`, and a change flag is called `ch`. There are also stray semicolons and pointless null fallbacks. I want this tidied with no change to how the instrument is driven, so the code is easier to maintain.

The constructor creates four placeholder channels with a loop bounded by a literal 4, until instrument settings arrive. UpdateInstrument later rebuilds the list if the real count differs. The sequence builders step through ramp, saw, sine and square steps with `time += 250`, and that literal appears in eight loops across the cue-building path and the event-list path. The comments explain the spacing in terms of 250 ms. Both numbers are configuration-like values duplicated in place. The project's shared constants class, SydaNiaInstControlConstants, is where such values belong, and it already carries MAX_CHANNELS and TIME_STEP. Before I point the loops at them, I need to confirm they hold 4 and 250. If they don't, this stops being a pure cleanup.

I'm taking the constants route rather than adding a private field in this class. The values are probably meaningful to other parts of the instrument-control code, and one shared definition avoids a second copy drifting. TIME_STEP only ever gets added to a double loop variable, so an integer or a double constant works the same. I'll leave the explanatory comments alone, because they describe the example in milliseconds and stay accurate if the value is 250.

The renames matter more than they look. In the primary and secondary set-point setters, the result of QuerySetPrimary and QuerySetSecondary lands in a local `sp`. Elsewhere in the class `sp` is the serial port being closed and disposed, so a reader can easily confuse the two. I'll call it `setPoint`. In the polling loop the flag passed by ref to QueryChannelIsOn, QuerySetPrimary and the others is `ch`, which reads like a channel; `changed` says what it is. In the resume path, `ticksNow` holds `DateTime.Now`, not ticks, so I'll name it `dateNow`. The resume arithmetic stays the same: the start time is now minus the elapsed span up to the pause. I'll also inline the single-use `chann` and `time` temporaries, and drop the `;;` and the `};` after the IsOpen block.

The `qParam ?? ""` inside IndexOf in the two query parsers is misleading. The same expression then reads `qParam.Length` directly, so a null qParam already fails there. The fallback only moves the failure to a null dereference instead of an argument exception from IndexOf. Removing it doesn't make null handling worse in practice, but the exception type for a null qParam does change. I should check whether the surrounding catch blocks filter by type. The setters visibly use a bare `catch`, but I should also look at what encloses the parsing in the query methods.

Nothing outside this file should need to change, since every identifier I touch is local or private to these methods. The one thing I'll double-check is that no other partial part of the class or member clashes with the new local names `setPoint` and `changed` in those scopes.

Tests should pin behaviour that must not move. A fresh model with no settings has four channels. Building cues for a 1 s ramp from 0 to 10 gives 0, 2.5, 5 and 7.5 at 0, 250, 500 and 750 ms, then the end value at 1000 ms. A 1 s saw yields five cues, including the one at 1000 ms. A pause of 5 s followed by a resume leaves exactly 5 s elapsed. The polling loop should still raise UpdateSelected only when output state or the primary set point changes.